In the hangar, previewing a skin that has contrails and then one without leaves the vehicle model still listing its old contrail controllers, even though their objects have been destroyed. Switching skins should leave only the contrails the current skin actually has, and none for a skin like crimson. Separately, when an upgrade is previewed, the hangar camera should really face the part being shown, not just have it assigned as its target.

When `VehicleModelController` changes skin, it destroys the game object of every entry in `contrailControllers` but never empties the list. If the new skin has no contrail, it returns early, so the list keeps references to destroyed controllers. Anything that later counts or walks the list, including the next skin change that destroys them again, sees stale entries. The fix is to clear the list right after destroying. Rebuilding the list only when a new contrail exists would still miss the case where there is none. While I'm in that class, `RandomizeCosmetics` calls `Random.Range(1, Count-1)`. That skips the first skin and, because the int overload excludes its upper bound, the last one too. It should take the whole range.

For the skin test, the standard skin needs a real contrail: a `Contrail` asset whose prefab list holds a prefab with a `VehicleContrailController` for the `Contrail` hardpoint, registered through `EngineHost.MakePrefab`. On standard, the model's contrail hardpoints should yield two controllers. After tapping "Skin 2" (crimson), the list must be empty. In the upgrade test, checking that the camera's target is "Speed View" is not enough. I also want the camera's forward vector to lie within 5 degrees of the direction to that target. That shows the camera actually turned, and it probably depends on camera code elsewhere that still needs a look.